Calling BottomMenu.GoToStation throws a null reference exception when the dictionary returned by Net.Instance.GetParties contains a party entry whose value is null. The static station shortcut should tolerate empty party slots the same way the menu's enable pass already does.

GoToStation loops over every entry from Net.Instance.GetParties and reads p.Value.Field_id straight away, hunting for the party with the highest field. A null value reaches that property access and throws. The doc comment even admits this, saying that unlike the enable pass this search does not skip null parties. So the static copy has drifted from the instance version it was meant to repeat. The fix is to skip entries whose value is null before reading Field_id, which puts it back in line with the enable pass. I will also rewrite the comment so it says this search, like the enable pass, skips null parties.

I am not pulling the search out into a shared helper, because I have not checked whether the enable pass has other differences. Skipping null parties leaves party and maxField alone, so if every entry is null they stay null and 0. The code after the loop probably already handles that case for dictionaries with no usable field id, but I still need to look. A test should feed in one null party next to valid ones and check that the highest field is picked without an exception. A second test should feed in only null entries.